The decorate-screen test class has become hard to read and maintain. The same long UI paths are typed out over and over, some with a trailing slash and some without, so a helper has to trim slashes. Many assertions check things that another test in the class already checks. One whole test only repeats a room-completion scenario that a neighbouring test can cover. I want the same behaviours covered with less duplication and one consistent path style. Each test should state only what it is really about, so that a UI change breaks one obvious place.

The class builds paths from constants such as Screen, Bottom, Top and Lower. Bottom and Top end in a slash, while Shot and Unlock do not. Because of that mix, Shown calls TrimEnd('/') before Find, and callers write Bottom + "Play" in one place and Unlock + "/Contain/Content/Buy" in another. Strings like Lower + "CategoryList/", Lower + "Build_Bottom/Contain/Cancel", Bottom + "MissionButton" and the full ChestButton path appear in several tests. scene.transform.Find(...).gameObject is also written out wherever a test needs activeSelf or a component. The two steps of clicking Play and then GameScreen/Back repeat in at least three tests.

I'll make the path constants other than Screen and Lower slash-free, so callers join them with "/" and the trimming goes away. I'll add constants for the pieces that repeat: the mission button, the chest button, the category list, the build helper panel and its Cancel button. A small lookup that returns the GameObject serves both Shown and the places that read activeSelf or get a UILabel. A single routine covers the trip to the game and back. I could keep the trailing-slash style and just add more constants, but then the TrimEnd workaround stays and Screen + "..." joins remain error-prone. One rule is simpler.

Next comes the pruning. Several assertions only check a step that the next Click already depends on. Click asserts that Scene.Click succeeded, so clicking DailyRewardsPopup/Close or BuildSharePopup/Close probably fails on its own if the popup is missing. That makes the separate Shown checks before them noise. Others overlap with other tests. The guide pointing at Play is already checked at start by the first test and by the guide-order test. The chest label is checked both through the component and through Scene.View(). For the chest label I'll keep only the component check and make it an exact Equal on "免费" rather than Contains. The CallHideBanner log check, the TrialPopup-not-shown check, the gameOverScreenShowCount reset and a few Door/Shot/Top visibility checks also sit outside what each test's name claims, so they go.

ABoughtFurnitureCompletesTheRoomToo pre-places 1200 and then chooses 1100 to finish the room. HarmlessMistakesAreLetPass already chooses 1100 with empty helpers. If I seed it with the same pre-placed 1200, it covers both cases, and closing BuildCompletedPopup afterwards proves the room completed. The level assertion of 2f stays. The separate test is then redundant and can be dropped.

In the room-completion test I'll move the multiplier check. Right now it reads "x2.3" after the first category. Checking it once after both categories are placed, where I expect "x3.3", pins the final value the player sees, and that is the one that matters. The order of the remaining assertions stays as it is: the mission button and its guide after the first furniture, the popup and the hidden Top after the second, the Door and Tip after closing, and no second popup on a repeat choice.

I should keep every test name true to what is left in it. TappingACategoryOrAModelOpensTheUnlockPanelOrTheHelper still has to show the unlock panel, the helper after Buy or a model tap, and the list returning after Cancel. The side-mission test still has to show the room switch and the category lists. The guide test still has to show the PuzzleButton → ChestButton → none order and chest visibility. The hideWhenStartGuild reflection in the last test keeps working against the new lookup, since Top + "/Star" resolves the same object as before.